The thread-safe dictionary wrapper's pair-based Contains and Remove treat a key/value pair as matching whenever the key exists, whatever the value. They should require both key and value to match, as any standard ICollection of key/value pairs does, so callers don't remove or report entries wrongly.

The wrapper takes a lock on the inner `dict` and forwards calls to it. For the `KeyValuePair<Kx, V>` overloads of `Contains` and `Remove`, it currently passes only `item.Key`, to `ContainsKey` and `Remove(key)`. So `Contains` returns true for a pair whose value differs from the stored one, and `Remove` deletes the entry even when the values don't match. That breaks the `ICollection<KeyValuePair<...>>` contract. I'd rather not compare values by hand with TryGetValue and a comparer. Casting `dict` to `ICollection<KeyValuePair<Kx, V>>` and calling its own `Contains`/`Remove` reuses the dictionary's pair semantics, including its value comparison, and stays inside the same lock.

A test should check three things. A pair with a matching key but a different value is reported absent and is left in place. An exact pair is found and removed. A missing key returns false. Other callers of this wrapper that rely on the old key-only removal probably need a look. The object-model test changes also cover arrays rejecting non-integer paths, but that belongs to separate code.